Several tests that write the program's Setting.ini each save and restore the file by hand, and they build its path in different ways, one from AppDomain.CurrentDomain.BaseDirectory. The tests should share one way to find the settings file and put it back after they run.

In this file, the static Ini helper builds the settings path from Application.StartupPath. WirelessConnectionAppliesAndStartsTheWirelessCamera builds its own path from AppDomain.CurrentDomain.BaseDirectory. It reads the bytes itself and writes them back in a finally block. The German-switch and close-while-processes probes repeat the same try/finally with their own local path variable. Every copy is a chance to point at a different file or to forget the restore. I am putting a static Setting path and a generic KeepingSettings(Func<T>) on FormProbe, and each test goes through those.

Because KeepingSettings takes a Func<T>, the wireless test has no value to return, so its lambda returns a dummy 0. The probes already return Run(...)'s string, so they just wrap it. Ini reads from Setting too, so reads and restores hit the same file. This test still has to check that both ApplyConnection calls and StartWireless return null, and Setting.ini must come back unchanged even when an assertion throws.